Under Mono, the scanner's single-instance check can throw and crash while it walks the process list if some unrelated process exits during the walk. The check should simply ignore processes that have gone, so the scanner starts reliably even when other processes start and end constantly.

Today the Scan class counts instances of itself by going through every process from Process.GetProcesses() and comparing ProcessName with "SyvolioScan_Window_2010". Under Mono the name is only read on first access, after the list has been built, and it is then cached. Reading it for a process that has already ended throws InvalidOperationException. On a busy machine, any short-lived process can break the whole check. In the counting loop I will read ProcessName inside a Try, and skip the process on InvalidOperationException or when the name is Nothing. The equality test after that then works on a name that is already cached.

For the kill loop, filtering the list with GetProcessesByName("SyvolioScan_Window_2010") is better than copying the guard into it. It leaves out unrelated processes up front, and the existing name comparison stays as a harmless check. It is probably still worth a look whether GetProcessesByName itself can hit a vanished process under Mono. Killing the first match may still hit this very instance; the existing comment notes that, and I am not changing that behaviour here. The toolbar's launch loops get the same filtering. A test should keep a shell loop starting /bin/true over and over while it drives the buttons, and then assert that the toolbar stays visible and ShowPiece is running.